The property that exposes the current user's identifier on the brain's account object has an unreadable name. That makes every call site, including the progress bar setup in this window, hard to follow and easy to misuse. It should get a clear, descriptive name, with no change in behaviour.

Here the progress bar is built from `brain._xx_x_xx___xx____xxxxx._x_x_xxxx__xxxxx_x__xxx`, along with the brain, two false flags, the value 8 and a style constant. From the other call sites, that member is the value handed to notification creation and to graph registration next to the user-related argument. It is the user's identifier, but nothing in its name says so. I'm renaming the property itself to `UserId` instead of adding a readable alias next to the old name. An alias would leave two names for one value, and the old one would keep turning up in new code.

This is a pure rename, so the argument's position and value in the progress bar constructor stay the same. Every reference has to move at the same time or the build breaks. That includes the notification calls in the history menu, the desktop cross-platform status notification, the error notification and the `graph` registration call. While I'm in those files I'm also renaming two other unreadable members to `FocusTarget` and `IsFullScreen`. The check is a clean build and unchanged behaviour: the progress bar and the notifications should still show the same user.